The polizas_dv web page's request-lifecycle and rendering routines have opaque numeric names like RF472, WB470, PA472, EVT472, STRUP470 and wb_table2_269_472. They are hard to read, search for, and follow. Maintainers want them to carry descriptive names that say what each step does. Page behaviour and output must stay exactly the same.

Right now the request handler calls PA472, then EVT472 on POST, then RF472, then RenderHtmlCloseForm472. RF472 loads the grid, writes GRID_nEOF as a hidden field, closes pr_sc3 and then calls WB470 to draw the page. The integrity hashes go through send_integrity_lvl_hashes472. The "Ordenado por" table goes through wb_table2_269_472 and its wb_table2_269_472e closer. None of these names tell a reader what happens, and the comments have to repeat the cryptic names. I'll rename them to StartRequest, DispatchEvent, RefreshGrid, DrawPage, Startup, RenderHtmlCloseForm, send_integrity_lvl_hashes, wb_table_orderedby and wb_table_orderedby_end, and update the comments to match.

This is purely a rename, so order and arguments must stay identical. The cursor still closes before DrawPage runs, and the wbgen flag still passes through to the closing routine. These are partial-class methods, so every declaration and call site has to change together across the files. I still need to search the project for other callers, such as ajax or refresh entry points that might call send_integrity_lvl_hashes472 or RF472, since a missed one breaks the build. A test should check that the rendered HTML and the hidden fields are byte-identical before and after.